Car damage has two problems that get worse the longer a car takes hits. Deform nodes are meant to turn at most maxNodeRotation away from their resting angles. Today each hit can add another full turn on top of the last, so a car that is hit again and again ends up with parts twisted without limit. Each time a deformable collider is dented or restored, it also gets a new mesh, and the old one is left behind, so memory grows with every hit. Node turning should stay within maxNodeRotation of rest, and collider meshes should be freed once they are replaced. The collider's original mesh must stay untouched.

In the node-rotation block, the clamp window is built around currentRotation, which is read from T.localEulerAngles just before the random step is added. The comment even says the window bounds this step only. So one hit can move a node by at most maxNodeRotation per axis, but the next hit starts a fresh window around wherever the node now sits. Over many hits the total turn has no bound. originalLocalRot is already in scope there, so centring nodeMin and nodeMax on it instead turns the limit into a cap on total turn from rest. The random step and deformPower scaling stay the same. Only the window moves. A node already at the edge simply gets clamped there, which is the intent.

The collider side has two places that build a fresh Mesh and assign it to DeformColliders[i].sharedMesh. One recalculates normals and bounds, probably the restore/bounce path. The other is the collision path that runs DeformMesh on collisionMesh. Neither frees the mesh it replaces. Unity does not collect meshes made at runtime just because nothing references them, so every hit leaks one per collider. The obvious fix is to call Destroy on the outgoing sharedMesh before assigning the new one. But on the first hit, that outgoing mesh is the collider's own rest mesh, which is an asset or shared with the model. Destroying it would break the car and anything else using it.

So I will keep a reference to the rest mesh per collider in VertexData, next to permaVerts, and set it in the same setup loop where permaVerts is read from sharedMesh. Both replacement sites then destroy the old mesh only when it differs from that stored rest mesh. Copying vertices and triangles from the old mesh happens before the Destroy, and Destroy is deferred to the end of the frame anyway, so reading the old data first is fine either way.

A test should hit a car once, keep the dented sharedMesh, hit it again, step a frame, and check that the dented mesh now compares equal to null while the original collider mesh is still alive. For rotation, it is worth checking that repeated hits leave each node's angles within maxNodeRotation of its rest angles. Euler wrap-around near 0/360 still needs a look, since AnglesToVector presumably handles that.